The data cursor code switches on `SeriesDimensionValuesType` and uses a `Time` case for dimensions whose cursor values are `DateTime`. That name does not line up with the value-type names used elsewhere for the same dimensions (`Float` and `DateTime`). So time-based reference dimensions either fail to build or never reach their branch. Cursors on time axes, alone or paired with a second cursor, should resolve their values and indexes like float axes do.

In this file, the switches over `ReferenceDimension.ValuesType` and `seriesDimension.ValuesType` each have a `Float` arm and a `Time` arm. The `Time` arms already treat the value as a `DateTime`: one calls `Series2Indexes.GetValue` with an `out DateTime`, and the others check `CursorValueForReferenceDimension is DateTime` before calling `Series2Indexes.GetIndexes`. Neighbouring helpers compare `Float` against `DateTime`, so the member these arms mean is probably `DateTime`. If `Time` is not a member, the file does not compile. If it is one, a real `DateTime` dimension skips these arms and lands in the default, which throws the `NotSupportedException` about a dimension type that should not be in the dropdown.

The fix is to name the correct member in every arm. The arm bodies already do the right thing for `DateTime` values. I could cast the enum or add a fallback through the default, but either would hide the mismatch instead of fixing it. The nested switch needs all of its combinations covered: float with float, float with DateTime, DateTime with float, and DateTime with DateTime. If only some arms are renamed, mixed pairs still drop into the throwing default. The `is` type checks stay as they are, so an unexpected boxed value still falls through to `break` without a bad unbox.

Other places probably have the same kind of stale enum names (sampling modes, data categories, the data-setting mode), and they need the same alignment for the whole project to build. Tests should cover these cases:
- A single cursor on a DateTime dimension returns its DateTime value.
- Two cursors whose reference dimensions are float/DateTime and DateTime/DateTime get indexes instead of an exception.
- A value of the wrong boxed type does not throw an invalid cast.